In the station UI, three places start a background worker, and when that worker's job throws, the error is silently swallowed. The completion handler only disposes the worker. Failures in this background PLC work should be written to the PLC communication error log, so operators and maintainers can see when and why the work failed.

Each of the three BackgroundWorker blocks hooks RunWorkerCompleted with an anonymous delegate that does nothing but call bwt.Dispose(). When DoWork throws, BackgroundWorker catches the exception and hands it over in RunWorkerCompletedEventArgs.Error. Because nobody reads that property, the failure simply vanishes. Wrapping DoWork in try/catch would also be possible. Checking args.Error in the completion handler is smaller, though, and it catches anything that escapes DoWork. I'll call Log.GetIns().WriteErrorLog(args.Error, LogType.PLCCommLog), since this is PLC-related work and that category fits. Disposal has to happen whether or not there was an error, so the check goes before bwt.Dispose() and never skips it.

Cancellation probably doesn't apply here. If it does, Error stays null and nothing is logged, which is fine. All three copies need the identical change. A test should make DoWork throw and check that one PLCCommLog error entry is written and the worker is still disposed. It should also check that a successful run logs nothing.